In Draggable, the method that checks whether a dragged element is still within its bounds is named as if it detects leaving them. In fact it returns true when the element is inside. Every caller needs a comment or double negation to read it correctly. Rename it so its name matches its result, with no change in behaviour.

ExitLimits calls RectTransformUtility.RectangleContainsScreenPoint with boundsTransform and the element's screen position. It returns true when the element is inside the bounds, which is the opposite of what the name says. In OnDrag the guard `!ExitLimits()` needs a comment explaining that false means outside before the position is reverted to last. Update has the same `!ExitLimits()` check before timeReturn accumulates toward the return after 2 seconds. The doc summary already states the real meaning, so the name is the only part out of step.

I'd rather rename to InsideLimits than invert the return value. Inverting would mean flipping both call sites and the summary, and it risks a subtle logic change. A rename keeps every condition identical, so the drag revert and the timed return behave exactly as before. The method is private, so the two call sites here are probably its only users, though a project-wide search is cheap. I'll shorten the OnDrag comment to fit the new name. No test should see a difference. A check could still confirm that dragging outside the bounds still snaps back to last.